The Done button's animated effect doesn't play. The code looks up the button's template parts (MainBorder, ShadowBorder, ContentPresenter), but they are never found, so the animation is silently skipped. It should locate these parts and run the effect as intended.

After `DoneButton.ApplyTemplate()` the code calls `DoneButton.FindName(...)` for "MainBorder", "ShadowBorder" and "ContentPresenter". `FindName` on the control searches the namescope the button lives in, which is probably the page's. Names declared inside a ControlTemplate belong to the template's own namescope, so all three lookups likely return null. The null check then skips the animation block without any error.

I could use `DoneButton.Template.FindName(name, DoneButton)`. I would rather take the template root through `VisualTreeHelper.GetChild(DoneButton, 0)` and call `FindName` on that element, since the root carries the template namescope. I use null-conditional access because the child may be absent or not a FrameworkElement, and the existing null check already covers that case. `VisualTreeHelper` needs its namespace import, which still needs a check. A UI test should confirm that all three named parts resolve to non-null after the template is applied.